The update engine's shared base class keeps its state in fields and a property with short, unclear names: ara, aqz, ard, ec, dy, dz and similar. Every collector that reads them is hard to follow. Its comments explain behaviour in those same names, such as "ara stays 0" or "when ard is false". Anyone reviewing how progress is seeded or when a run stops has to trace each name back to the base class first. The shared state should have descriptive names, used the same way everywhere, and the comments should read clearly. Behaviour must stay exactly the same.

The collectors in this file read several things from the base class through kp, ky and enclosingInstance. On the first result (kj or ks is 0), a collector seeds progress by setting ara to 0, setting aqz from the FolderResult's ItemCount, and then assigning ara = kj++. Because the post-increment stores the old value, ara stays 0 and the counter becomes 1. If ard is false, the collector releases the CollectListItemWithXmlResult request and returns before loading anything. The constructor of the inner query class copies ara into kt, and takes both the context and the list itself from ec.

Nothing here is broken. The problem is that these names give no hint of what they mean. I have to check the base class to learn that aqz and ara are the total and completed item counts, that ec is the target SharePointList, and that ard is the "run not cancelled and allowance left" check. I am choosing a direct rename over wrapping the old fields in properties with better names. Wrapping would leave two names for one value, and every member involved is internal, so the change never leaves the assembly.

In the base class, dy becomes requestClient, ec becomes targetList, dz becomes taskSettings, ee becomes productService, ZLQ3L becomes taskInputMode, dt becomes rowCount, ds becomes rowIndex, NEChGZ becomes percentPerRow, aqz becomes itemsTotal, ara becomes itemsDone, and ard becomes canContinue. Every reader has to follow: this file, the row-building code that uses ec.TimeZoneId and ec.Fields, and the gr, gs and gt request methods. Comments that name the old fields must change with them, because a comment saying "ara stays 0" next to code that uses itemsDone would mislead. Local names such as kj, ks, kp, ky, kt and drDtpZ are outside the scope of this change and stay as they are.

Since this is a pure rename, the build is the main check, and any reference I miss will fail to compile. A behaviour test should confirm three things. On the first result, itemsTotal equals ItemCount, itemsDone is 0 and the counter is 1. A later result must not re-seed progress. When canContinue is false, the request is released and nothing is loaded.